When an invoice is saved from the settlement screen with the receipt print ticked, nothing happens for the receipt today. The invoice print and the store's delivery note already run after the save, but the receipt does not. The receipt should appear exactly as InvoiceList's "نمایش رسید فاکتور" shows it: the saved voucher's cheques, with the cheque list included when that option is ticked. Without this, users have to reopen the invoice from the list just to get its receipt.

After the save, the form's OK handler checks the settlement choices in mali.myFormData. It prints the havaleh when PrintHavaleh is set and then sets DialogResult to OK. PrintResid is never read, so ticking the receipt does nothing. InvoiceList's receipt view already does this job. The lines here don't show how it gets its data. The query I intend to use joins Sanad, SanadIndex and Users, left-joins Check and Banks, filters by SanadId, and fills ResidDT of a Resid_DataSet. The result goes to ResidPrintFormCrystal together with the invoice, its voucher and the check-list flag.

I'll reload the invoice through m_InvoiceDA.GetById using my_InvoiceDATA.InvoiceId rather than trusting the in-memory object. After the save, the voucher id and theSanad are probably only reliable on the stored record, and the receipt must reflect what was actually written. I'll run the query inline with SqlConnection and SqlCommand in using blocks, and pass SanadId as a parameter. PrintCheckList goes straight through to the report, so the "with list" option behaves the same as in the list. Because the Check join is a left outer join, voucher rows without a cheque still appear, so the row count should equal the voucher's SanadIndex rows. ShowDialog blocks, which means DialogResult is only set once the preview is closed.

The existing test that covers ticked prints should also tick checkBox_ResidPrint. It should capture the previewed ResidDT table, and assert that its row count equals the number of SanadIndex rows for the saved invoice's SanadId and is not zero. It should still assert that no error messages appear.